When invoices are imported, a long invoice number is stored cut to 16 characters. The duplicate check compares the full incoming number against stored ones, so it never matches and re-imports slip through. The reported added records also carry a loop index instead of the created invoice's reference.

The code builds eklenecekFaturaFisNumaralari from the incoming FisBaslik.Ficheno values and looks them up among existing invoices with Contains. Invoice numbers are persisted truncated to 16 characters, so a longer incoming number never equals the stored one. The existing invoice is not found and a duplicate gets created. I truncate every incoming Ficheno longer than 16 up front, before the list is built. That way the lookup and the later save see the same value. Truncating only inside the lookup would leave the two out of step. Null numbers pass through the null-conditional check untouched, and numbers of 16 characters or fewer are unchanged.

Separately, on success the code adds (int)i to EklenenKayitlar. That is a position in the loop, and callers probably expect the new invoice's Logicalref, as in the other document endpoints. I switch it to invoice.Logicalref. A test should post an invoice with a number longer than 16 characters twice. It should check that the second post finds the first, and that the returned added record equals the stored Logicalref.